The loop that turns the incoming `vals` entries into diagram nodes calls each entry `val2`. The suffix suggests a second value or an earlier `val` that does not exist in this loop, which makes the code harder to read. That matters most where the entry is swapped for the stored device row. I want the per-entry variable to have a plain name, with every use and the comment that refers to it updated to match. Behaviour must not change: keys, skip rules, parsing and node construction all stay exactly as they are.

Each pass of the loop takes `vals[i]` into a local called `val2`. It then checks for `object_db_key` and `cursor_point`, reads `object_type` and `parent_obj`, and branches on `db_key`. There is one branch each for devices, external speakers, Dante devices and user-defined groups. Each branch checks its own required keys and the `sheet_uniq_id` match against `UniqueID`, then `continue`s if any of them is missing or mismatched. Otherwise it builds the node from string values pulled out of the same dictionary. The device branch also scans the device list fetched at most once per batch. When it finds a row whose `dev_uniq_id` matches, it reassigns the local to that `dev_info` row, so `SetDeviceStatus` and `SetDeviceAlert` read stored status and alert data.

The problem is the name and nothing else. `val2` implies a first value that this code never has, and a reader looking for "val1" or "val" finds nothing. The reassignment to `dev_info` makes it worse, because at that point the reader has to work out whether `val2` is the original entry or a second dictionary. The explanatory comment has to say "val2 is switched to the stored device row", which leans on the odd name. A plain `val` reads as "the value currently being processed", and that is accurate both before and after the swap.

I am renaming in place rather than adding a second variable, such as one for the entry and one for the row used for status. Splitting them would change which dictionary later code in the loop body sees, and I want no behavioural shift here. The existing comment already warns that the "obj" key added further down still goes onto the entry in `vals`, not onto the local. Keeping a single reassigned local preserves that exactly. So every read of `val2` becomes `val`, the comment is reworded to say `val` is switched, and nothing else moves.

The edge case that matters is scoping. C# rejects a local that reuses the name of another local or parameter in an enclosing scope, so I still need to check the rest of the enclosing method. That means confirming no `val` parameter, field-shadowing local, lambda parameter or later declaration conflicts with it, including anything after the group branch. If one exists, the compiler will flag it and I will pick another name. I also need to catch every occurrence in the loop body beyond the visible branches, including the code that stores the created node. A leftover `val2` would simply fail to compile, so the build is a reliable net. The thing to watch is a stray `val2` in a comment, which the compiler will not catch.

No other file needs touching, since the name is local to this loop. The dictionary keys, the `int.TryParse` for `dev_unit_id`, the `int.Parse` for `extdev_speaker_way`, and the skip-on-missing-key logic all keep their exact text.

For testing, the point is to pin down that behaviour is identical. The cases to check are these:
- A batch mixing entries for this sheet and another sheet adds only this sheet's objects.
- An entry missing a required key is skipped.
- A device whose `dev_uniq_id` matches a stored row gets status and alert from that row, and one with no match uses the incoming entry.
- A non-numeric speaker way still throws.

If those tests exist and pass unchanged, the rename is proven harmless.